Several local variable and lambda parameter names in the Git data layer are misleading, and they make the code harder to read and review. In GetChangedItems the result list is called "temp". In GetAllVersions the log-entry parameter is called "fv", which reads like "file version" although it is the query entry. The branch-creation method calls the base branch "local". In the tree comparison, the loop over modified entries uses "addTree". The names should describe what each value really holds. Behaviour must stay exactly the same, so that later work in this area is easier to follow.

This is a rename-only cleanup, so the key point is that no logic changes. GetChangedItems builds a list from repo.Diff.Compare<TreeChanges>(headTree, DiffTargets.WorkingDirectory) and returns it. Calling that list "temp" hides the fact that it is the method's result, so I'll call it "changes". In GetAllVersions, the Select over repo.Commits.QueryBy yields log entries, and the code reads .Commit from each one. The parameter "fv" suggests a FileVersion, which is actually what the lambda produces, not what it receives, so "entry" is more accurate.

In the branch-creation method, the looked-up branch is repo.Branches[baseBranch], the branch the new one is created from via its Tip. "local" is vague, because every branch here is local. "source" says what role it plays. It is declared before the try and assigned inside it, so the rename must cover the declaration, the assignment, the null check and the CreateBranch call. In the tree comparison, the loop over treeChanges2.Modified names its variable "addTree", as if it iterated additions. The loop just above, over the first changes, already uses "modTree" for the same kind of entry, so I'll match it. Each foreach variable is scoped to its own loop, so reusing the name does not clash.

I considered also reshaping these spots, for example turning the GetChangedItems loop into a Select. I'm leaving that alone so the change stays purely a rename, with nothing behavioural to review. I still need to check that no other local in these methods already uses "changes", "entry" or "source". If one did, the compiler would reject the shadowing. Tests don't need new cases. The existing behaviour of GetChangedItems, GetAllVersions and branch creation, including the null-branch path returning false, should keep passing unchanged.